The helper that turns a hex text such as "01 03 20 00 00 02" into bytes, with an optional CRC on the end, has a name that is unclear and says nothing about what it does. The same unclear word also turns up in a local variable in the update code. Readers of the serial, TCP, update and test code have to look the helper up to know what it returns. It should get a plain descriptive name that reads as "build the bytes of a message to send". Its behaviour must not change.

The method in funcCom, HandleSendJalvonor(string cmd, bool add_crc = false), cleans the text with PurifyString and builds a byte list. When add_crc is true it appends a CRC. Two builders in the same file call it to make a finished frame: the one that joins station, function code, address and data, and the one that writes a 32-bit value with function 10. Outside this file it is called from the send-text box handler, the device start/stop command, several update stages that send boot and upgrade commands without a CRC, and a number of tests. The update code also has a receive variable named jalvonor_rec. I want it called msg_rec.

I'll rename the method to HandleSendMsg and keep the signature and default exactly as they are. That way every caller only changes its name and passes the same arguments. I won't add a forwarding alias with the old name. Keeping two names would leave the unclear one in use.

All call sites need updating, including test projects, or the build breaks. I'll search the whole solution for any remaining use of the old name. The existing CRC test, which expects "01 03 00 00 00 01 84 0A", should still pass under the new name. That shows the bytes and CRC order are unchanged.